The account-plan link form (EnlacePlanDeCuentas) no longer compiles. It still reaches the account search helper through the `Funcion` qualifier, and it still creates the reports object through `TalnoTec`. Neither name resolves that way any more. Because of this, the project does not build, and users cannot open the form to search for a current account or to print its report. The form should compile against the project's current names again. Searching for an account, pressing `*` in the account field, and generating the report should all work as they did before.

Today the form reaches the search module in two places: `Buscar`, and the key handler for ASCII 42, the asterisk. Both call `Funcion.MdBuscador.Buscar_Tabla` on the PLANCUENTAS table and then read `Funcion.MdBuscador.Campo_clave_tablas`. When that key is nonzero, `Buscar` puts it in `TxtConta1.Tag` and `TextBox2.Text`, then calls `AsignarDataBindsBuscar` and `AsignarDataBindsPlanNuevo`. The asterisk path sets only the tag and calls `AsignarDataBindsBuscar`. Separately, the report routine builds `New TalnoTec.Informes`. These qualified paths probably no longer match where `MdBuscador` and `Informes` live, and that is why the compiler rejects the file.

The fix I want is to refer to `MdBuscador` and `Informes` by their plain names and let the project's imports resolve them. The other option would be to add aliases or imports that bring the old paths back. That would keep two ways of naming the same thing, and the neighbouring forms are clearly moving the other way. `RangoLibroDiario` and `Prueba` now write `New Informes()` instead of going through an old instance, and `RangoLibroVentasNotaCredito` does the same for `InfLibroVenta`. So the short names match how the rest of the project now reaches these types.

I will leave `Funcion.Sistema` qualified, because nothing suggests that path has moved. I will also keep the call arguments exactly as they are: table name, display and key columns, the `RTRIM(NUMPLANCUENTA)` expression, the "Buscar Cuenta Actual" caption and the trailing empty strings. The nonzero test on `Campo_clave_tablas` stays the same, so a cancelled search that leaves the key at zero still changes nothing. One thing still needs a look: the name `MdBuscador` must not clash with any other member or import in this class. `Campo_clave_tablas` is shared module state, so both search paths must read the same instance they read before.

Other call sites across the project probably still use the old qualifiers, and they need the same treatment. That likely includes other forms that call `Buscar_Tabla` or create `TalnoTec.Informes`, so I should search the project for them. For verification, the first check is that the project builds. After that, a manual test should open the search from `Buscar`, pick an account, and confirm that `TxtConta1.Tag` and `TextBox2` hold the key and both bindings load. Pressing `*` should fill only the tag and the current-account detail. Cancelling should leave the fields untouched. Generating the report should still produce data through `Informes`.